The list view tests cover too little. The export test checks that raw cell values come out, but it never checks that a column's lookup table turns stored values into display text. Several behaviours have no tests at all. These are the loading and update-block notifications, finding the row under the point of a context-menu message, selecting a row together with its integral child lines, and reporting which rows are in view. Tests for each of these are wanted, so that a regression in any of them fails the suite instead of going unnoticed.

The export test builds a "Name" text column, a meter column and a hidden column. It fills one row and asserts the exported texts in display order, ending in "a", which is the raw cell value. The column's Tag is left empty, so the test never reaches the path where a column carries a Hashtable that maps stored values to display text. I will give the Name column a Hashtable mapping "a" to "Alpha" and expect "Alpha" in the output. That pins down that export uses the mapped text and not the raw value. Adding a separate test would be noisier than making this one carry the lookup.

For the loading and update notifications, I subscribe to LoadingChanged and to VimListView_BeginInvoke and record each call as a string. Then I toggle Loading to true and back to false and call DoFilter(null, "a"). The expected order is the two loading changes, then two block calls for one item. The first block call has False as its first argument and the second has True, which probably marks the start and end of a batch. The handler returns true, the same as a handled invoke. Asserting the whole ordered sequence catches duplicate events, missing events and events out of order, which checking each event on its own would not.

For the context menu, I send message 0x007B to the control. Its point is row b's sub-item rectangle from GetSubItemRect, offset by 5 pixels and turned into screen coordinates with PointToScreen. Screen coordinates matter because that message carries them, so a mistake in the conversion would pick the wrong row or none. I add a row "a" above b so that a test always returning the first row cannot pass. The ShowingContextMenu handler stores e.Item and sets e.Cancel, so no real menu opens during the run.

For integral rows, I build a child ListViewItem. Its ItemInfo has IntegralItemParent set to the row, the row's ItemInfo registers it through AddIntegralChildItem, and the child is added to Items. A second row follows. Clicking the child should select both the parent and the child. The selection-changed args should name the parent, and GetSelection should return only "a", so the child line does not show up as selected data of its own. That last check matters most, because a naive fix could select both rows and report two values.

For in-view reporting, I set EnableShowInView before Show and add 40 rows. I subscribe to InViewItemsChanged and call SetHitTestSizing with HitTestSizing.Header, which probably causes the visible range to be worked out again. The event should report StartIndexIn 0 and EndIndexIn equal to CountVisibleRows minus one. The first item's ItemInfo.InView should be true and the last item's false. This depends on 40 rows being more than fit in the test window. I need to confirm the test host's size gives that. Otherwise the false assertion on item 39 is wrong, and I would have to add more rows.

No production code needs to change for these tests as far as I plan. If one fails, that points to a real defect to look into rather than a reason to relax the assertion. I will also check that AddRow returns an item whose Tag is already an ItemInfo, because the integral test casts it directly.